The floor-mapping model exposes its map-type field under the lower-case C# name `maptype`, unlike the PascalCase names of its neighbours such as `LiftUnit` and `SubAddress`. Rename it to follow the usual naming convention without changing the JSON key "maptype" that the data relies on.

The CtPlus floor-mapping model carries `[JsonProperty("maptype")]` on a property literally named `maptype`, with a doc comment explaining that the lower-case name doesn't affect the JSON key. Since the attribute already fixes the serialized name, I can rename the property to `MapType` and drop that comment. Serialization and deserialization should keep working as long as the attribute stays. I'd rather do that than leave the odd name and rely on the comment to explain it.

The rename breaks every caller. In this helper, `CreateInputMappings` filters `LiftFloorMappings` by `maptype == 0` to build the fixed mappings for the lift car. The disable path filters by `maptype == 1`. Both need to read `MapType`, and the comparisons stay the same. Other callers across the project probably need the same edit, so I'll search for any remaining uses. A test should round-trip a floor mapping through JSON and check that the key is still "maptype". It should also check that values 0 and 1 still land in the fixed and disable lists respectively.